Some DB2 servers keep several versions of a SQL procedure, but the tools treat a procedure as a single thing. Users need to be able to drop, script the drop of, and debug one particular version without touching the others. Servers without versioning must behave exactly as they do now.

This common provider base class already has unversioned virtuals: GetDbObjectDrop(schemaName, uniqueName), GetDropSource(IProcedure) and LaunchDebugger(procedureName, procedureSchema, specificName). None of them can name a version, so callers can only act on the whole procedure. I'll add version-taking overloads next to them. By default each overload just calls the existing unversioned method, so providers whose servers have no versions need no change. I'll also add GetSetCurrentRoutineVersion(version), which returns null by default so callers know to skip it.

I prefer overloads to changing the existing signatures. Changing the signatures would force every provider override and every caller to change at once. The callers still need a look: they should call the versioned forms and skip the set-current command when it is null. Providers that support versions, probably the ones for zSeries and other DB2 platforms, must override these methods. Tests should check that a null or unversioned call matches today's output, and that a versioned provider's drop statement names the chosen version.